The send level validator hardcodes its accepted range as 88 to 118. The same limits exist in the communication protocol layer, so the UI check can silently drift from what the device protocol defines. The validator should take its bounds from the protocol's single definition.

Today the send level validator accepts an empty string outright. Otherwise it rejects any sendLevel below 88 or above 118 and returns "Enter Range: 88 - 118". Those two numbers duplicate limits that the protocol namespace already knows through SendLevel. That is the cause of the drift risk. The deviation and frequency validators, and the viewmodel's setters and step clamps, have the same problem and are being moved onto DeviationValue and FrequencyRange the same way. Keeping send level on literals would leave it as the odd one out.

I'll import IXSALIA.Journal.SUP3Communication.Protocol and compare against (int)SendLevel.Min and (int)SendLevel.Max. That assumes those members probably equal 88 and 118, which I still need to confirm. I'm leaving the error message text untouched, matching the other validators, even though it keeps its literal numbers. A test should pin the inclusive edges: 88 and 118 pass, 87 and 119 fail, and empty input passes.